The visualization download code does not compile because the way it asks the language model manager for the text and image download ids does not match how that call is declared. It needs to build again and get the same ids as before.

Right now the download routine declares guidTextParent and guidImgParent, sets both to Guid.Empty, and then passes them to SystemInstances.LanguageModelMgr.GetDownloadIds as out arguments. The manager's method probably declares these parameters as ref, and C# needs the call to use the same modifier, so the build fails here. The simplest fix is to pass them by ref. That is allowed because both variables already have a value. I could change the manager's signature to out instead, but that is a shared interface and other callers probably depend on it, so I adapt the caller.

If the manager does not write a parameter, it stays Guid.Empty, which the later download logic probably reads as "no id". The HMI DataId getter has the same mismatch with GetCompiledIds, so it also needs ref and initialized locals. A test should check that the download still gets the text and image parent ids for a compiled application, and that an unknown application leaves them as Guid.Empty.